Each cross-section page built from the route layer keeps the station's point, height, kind and deviations, but not the station's offset along the route. The map editor needs that offset so it can place its cursor marker and profile line at the station's distance along the route. Pages should carry it.

Today the Pages property walks RouteOptions and makes one PageRecord per station. Each record gets X and Y from the station, Z from GetRouteValue(i), Kind, and the station Location as both MinPoint and MaxPoint. Stations with a leg in RouteLegs then have their deviations filled in from the cross line. The station's Offset is dropped along the way. The editor now reads `_survey.Pages[index].Offset` to move the cursor into section coordinates, so the page has to carry it.

PageRecord is getting an Offset property, and its copy constructor is being updated to copy it. Here I only need to set `Offset = station.Offset` in the initializer. It applies to every station, whether or not it has a cross line, so no branch needs it. I'll also update the doc comment. A test should check that each page's Offset equals the offset of its station, including stations past the last leg, and that the existing deviation values stay as they are.